The customization form opens its read-only lookups with a recordset-type name that no other part of the code base uses consistently. Across the project, callers of supCreateRecordset pass a mix of legacy names for "open read-only": RSSNAPSHOT, dbOpenSnapshot, supBloqueioPessimista, supRecordset_forward, AbrirSomenteLeitura and, here, TipoSnapshotAdFORWARD. Every plain read-only lookup in this form should request the same single snapshot kind from TipoRecordset that the rest of the project is moving to. The loaded data and the form's behaviour must not change.

This part of frmCustomizacao opens recordsets in several places. One fills the document-format grid by joining FD_FormataDocumento with FD_TipoDocumento. One reads the five most recent exercise years with their highest cdProcessoSP. One looks up the state of the default municipality. The load routine reads ParametroSistema and then resolves descriptions for the SAJ phases, the type-3 commitment and the default attorney. Every one of these calls passes TipoRecordset.TipoSnapshotAdFORWARD. Every one only reads, walking forward with EOF checks and Do While loops. None of them uses RecordCount, moves backwards or writes.

The problem is the naming, not the logic. Each form picked its own way to say "read-only snapshot". The sibling frmCustomizacao file uses RSSNAPSHOT, frmPessoa uses dbOpenSnapshot, and frmProcesso uses supRecordset_forward and TipoRecordset.AbrirSomenteLeitura. TipoRecordset is being reduced to one snapshot member, RECORDSET_SNAPSHOT, alongside RECORDSET_EXECUTE for statements. The scattered legacy names then probably stop resolving, or at best keep meanings that can drift apart. So every read call here should request TipoRecordset.RECORDSET_SNAPSHOT.

I could keep TipoSnapshotAdFORWARD as an alias in the enum, which would spare this file. That would keep exactly the inconsistency this work removes, and a reader would still not know whether "AdFORWARD" differs from a plain snapshot. The other route is a per-form wrapper that hides the argument. That adds indirection for a one-token change at each call, so I prefer the direct replacement. The only question is whether these reads depend on forward-only behaviour. Since they only read sequentially to EOF, a snapshot serves them the same way.

The return-value checks around these calls are deliberately left alone. They differ from call to call: Not, = -1, > 0 and <= 0. The comments already record these conventions, and changing any of them would alter control flow, for example whether the form unloads or a field stays empty. This work is only about which recordset kind is requested, so touching the checks would mix two concerns. The SQL text, the Val and CStr sanitising of codes, and the glbSnapShot or local SnapShot targets also stay exactly as they are.

Other changes belong with this one. The companion frmCustomizacao file has to stop using RSSNAPSHOT in its ParametroSistema read, and the new save routine there runs its INSERT with RECORDSET_EXECUTE. frmPessoa and the two frmProcesso files move their read-only lookups over as well. Three calls elsewhere currently pass supBloqueioPessimista. I still need to check that switching it to a snapshot does not lose a lock it relied on, though those reads appear to only compare values. Before removing the legacy names, I also want a project-wide search for any remaining uses of them.

A test should pin down that the form loads the same data as before. The grid should show the same rows when formats exist and keep its previous state when none are returned. The year list should still show at most five years in descending order. The municipality lookup should still return the state abbreviation. Each SAJ description field should fill when its code is positive and a row exists, and stay empty otherwise, including a commitment code whose type is not 3. A failure opening ParametroSistema should still unload the form with the pointer reset. Finally, the project must build with no reference to the old member name left.